The challenge dungeon reward test's check for "the box appraised" is too loose. It only looks for "Potion x 2" somewhere on screen and the absence of "???". It never confirms that the box holds exactly the expected items, so a missing or extra appraised item would still pass.

Right now the wait after tapping the judge buttons polls GameStart.Screen() for the text "Potion x 2" and for no "???" anywhere. That is a whole-screen text match. It can't tell which widget the text belongs to. It would also pass if the box showed only the potion, or the potion plus something unexpected, because nothing checks the full contents. The appraisal is supposed to reveal both an Ether and the Potions, so the assertion should pin down exactly that.

Instead of adding another Contains check, I'll collect every ChallengeDungeonRewardItemBar, read each bar's label (one bar per item, holding its name and amount), sort the texts, and require the sequence to equal "Ether x 1", "Potion x 2". Sorting avoids depending on display order, and exact equality catches both missing and extra bars. It also drops the "???" check, since an unappraised bar won't match. Passing true to GetComponentInChildren includes inactive children. The 300 timeout and the message stay the same. The bar probably has a single UILabel child, which is worth confirming, or the first label found might not be the name.